Projecting a point onto a surface sometimes lands on the wrong foot or gives up early. On strongly curved surfaces the Newton iteration jumps past the nearest point, and the distance grows instead of shrinking. Projection should settle reliably on the closest point, including on tightly bent surfaces.

The projection loop builds a 2×2 Gauss-Newton system, a11, a12, a22 against b1 and b2. It breaks when the determinant is below 1e-300. Otherwise it takes the full step du, dv. It clamps u and v into their parameter domains with the start values us, vs and the domain bounds. Where the surface bends hard relative to the distance to p, the linearised step overshoots. The new point can end up farther from p than the current one, and the iteration oscillates or converges to a poor foot. Damping with the full Hessian would mean second derivatives that the loop doesn't compute.

A simple backtracking line search fits the existing structure. I take d0 as r.length() and try the clamped step. I accept it if coordinatesAt(nu, nv).distanceFrom(p) is no worse, otherwise I halve du and dv, up to 30 times. If no trial improves, I take the last halved step. That step is tiny, and the convergence test on |du|+|dv| < 1e-14 then sees the shrunken step. Clamping stays inside each trial, so boundary cases behave as before. A test should project points onto a tightly curved surface, such as a small-radius torus or cylinder, from a far start. It should check that the result is the true nearest point and that the distance never increases across iterations.